When a new scene starts and the game reports a score of 0, the saved "High Score" gets overwritten by the in-memory best, so a stored best such as 40 can be lost. A score that does not beat the current best should leave the saved value alone.

Right now `highscore` always ends by writing `this.hscore` to the "High Score" pref, whether or not the incoming score beat it. `hscore` only moves when `this.hscore < score`. Inside that branch it is raised to `storedBest` if that is higher, and the challenge 6 check runs. A fresh scene probably starts with a low `hscore`. A call like `highscore(0)` then skips the branch and still stores that low in-memory value over the saved best.

I could always write the larger of `hscore` and `storedBest`. But inside the branch, `hscore` is already at least `storedBest`, so the simplest fix is to move the write into that branch. A score that does not beat `hscore` then stores nothing. I'll update the comment to say this. The test should call `highscore(0)` with 40 stored and check that 40 remains. After that, `highscore(30)` should still leave 40 and leave `challange6` unset.